Several IKVM-style classes import the pritatix.lang and pritatix.util namespaces. They call pritatix.lang.String and pritatix.lang.Object helpers, and their toString NameSig uses the descriptor "()Lbali.lang.String;". This is inconsistent with the java runtime namespace the rest of the code targets. These classes should consistently reference java.lang/java.util so they build and resolve against the intended runtime types.

In this class the usings pull in pritatix.lang and pritatix.util, and Object is aliased to pritatix.lang.Object. The equals path compares attributeKey through pritatix.lang.String.instancehelper_equals. The NameSig on ToString also declares a return descriptor of Lbali.lang.String, which names yet another package that differs from both the imports and java.lang. The cause is probably a namespace rename that never landed consistently. I want everything to point at java.lang and java.util. That means switching the usings, the Object alias, the fully qualified String helper call, and the descriptor to Ljava.lang.String. I could keep pritatix and add aliases, but mixing three package names in descriptors is what breaks resolution, so one uniform namespace is cleaner.

The same pattern shows up in other classes: base types, instancehelper_equals, instancehelper_isEmpty and instancehelper_startsWith calls, getClass checks, and NameSig strings. Each of these needs the same treatment, and any remaining pritatix or bali references across the project still need a sweep. A test should pin down that equals still compares attributeKey as before and that ToString keeps its output.